Two problems need fixing. Clearing a group of nodes from the settings document should remove every one of them, but some are left behind. Reading the current language setting crashes on machines where the ManagementSuite registry key was never created. It should simply report that no language is stored.

The cleanup loop walks `list` from index 0 upward and calls `root.RemoveChild(list[index])` on each entry. If `list` is a live node list, which it probably is and which I still need to confirm at the point where it is built, each removal shifts the remaining entries down. The loop then skips every other node. Walking from `list.Count - 1` down to 0 removes each entry before anything earlier moves, so it works whether the list is live or a fixed snapshot. Copying the list first would also work, but it adds an allocation for no gain. A test should load a document with several matching nodes and check that none survive.

In `GetCurrentLanguageSetting`, `OpenSubKey` returns null when the key is missing, and `rk.GetValue` then throws. I return null early in that case. That matches what the method already returns when the `CurrentLanguage` value itself is absent, so callers need no new handling. A test should cover a missing key, a present key without the value, and a stored value.